The observer registration methods on the audio launchpad communication object now take the observer by reference, so the shortcut control no longer builds. The control must still register itself when loaded and unregister itself when unloaded, so that it keeps receiving launchpad notifications.

Today `ShortcutControl_Loaded` calls `_audioLaunchpadCom.RegisterObserver(this)` and `ShortcutControl_Unloaded` calls `UnregisterObserver(this)`. The methods now take a `ref` parameter, and C# cannot pass `this` by reference because it is not an assignable variable. So in each handler I put `this` into a local and pass that local with `ref`. The local has to be typed as `IObserver`, not as the control's own class, because a `ref` argument must match the parameter type exactly.

The unload path must unregister the same instance that was registered. A fresh local in each handler still points to the same object, so a reference-based lookup should still find it. If the callee ever assigns to the parameter, only the local changes, not the control. Other callers of these methods probably need the same fix. A test should check that loading and then unloading the control leaves it out of the observer list, so that it gets no notifications after unload.